The generated hook files under `On.HookEvents.Terraria` refer to `System.Reflection.BindingFlags` and `System.Type` by partial name. Inside that namespace, the compiler searches the enclosing namespaces before the global one. Any namespace or type called `System` along that path can therefore capture the name and make the generated hooks fail to compile. I want every generated hook file to resolve these framework names the same way no matter what other namespaces exist in the build. The generated code must build reliably, and adding hooks should never break unrelated files.

Each generated event in these files has an add accessor and a remove accessor. Both locate a constructor or method on an event-args type, or on its nested `OriginalMethodDelegate`, through `GetConstructor` or `GetMethod`. They pass binding flags built from `System.Reflection.BindingFlags.Public | NonPublic | Instance` and, where there are parameters, a `new System.Type[] { ... }` array. `HookEndpointManager.Add` or `Remove` then receives that member together with the handler. The type in the `typeof` is already written as `global::HookEvents.Terraria...`, so the generator clearly knows about this hazard. It just does not apply the fix consistently.

The problem is C# name lookup. Code inside `namespace On.HookEvents.Terraria` that says `System.Reflection` first looks for `System` as a member of `On.HookEvents.Terraria`, then of `On.HookEvents`, then of `On`, and only after that at the global level. These hook namespaces mirror the hooked code's namespaces. A generated namespace or type named `System` anywhere in that chain therefore probably shadows the real one. Then `System.Reflection.BindingFlags` either fails to resolve or resolves to the wrong thing, and the whole file stops compiling. One of the other files already writes `global::System.Reflection.BindingFlags` in its flags argument but still uses bare `System.Type`, `System.Int32`, `System.Boolean`, `System.AsyncCallback` and `System.Object` in its parameter array. The emitters are inconsistent.

The fix I want is to prefix `global::` on every fully-spelled `System...` reference the generator emits: the binding flags, the `System.Type[]` array type, and the `typeof(System.X)` parameter types. I could add a `using` alias or rename the clashing namespace instead. Renaming is not in my control, because the names mirror what is being hooked. An alias would still have to be emitted into every file and could collide in turn. `global::` is what the generator already does for the target types, so it is the consistent choice, and it does not depend on anything else in the compilation.

I leave the short forms as they are: `Type.EmptyTypes`, `typeof(nint)`, `typeof(AsyncCallback)` and `typeof(IAsyncResult)`. They do not go through the dotted `System.` path, so a namespace named `System` does not affect them. Whether a nested type named `Type` or similar could shadow them is a separate question and is worth a later look. The lookups must also stay identical between add and remove. The generated comments stress that remove only finds the detour if it repeats exactly the lookup from add. So I change both accessors the same way and change nothing else. The parameter lists stay as they are, including `typeof(object), typeof(nint)` for delegate constructors and `MakeByRefType()` on by-ref booleans.

This is probably not confined to one file. The emitting templates in the generator need the change, and then all generated hook files need regenerating: the `AI_005_EaterOfSouls`, `AI_037_Destroyer`, `CopyInteractions` and `CanKillTile` variants among them. That way no file keeps the old spelling. Both the multi-line `GetConstructor`/`GetMethod` form and the single-line positional-argument form need the same treatment.

For a test, I would compile the generated output alongside a deliberately clashing declaration, such as a namespace `On.System` or `On.HookEvents.Terraria.System`, and assert that it builds. I would also check at runtime that each `GetConstructor`/`GetMethod` call still returns a non-null member, especially for the by-ref and `AsyncCallback`/`IAsyncResult` signatures. Finally, subscribing and then unsubscribing a handler should leave no detour attached, which confirms that add and remove still resolve the same member.